The on-screen soft keyboard breaks on the current Avalonia version because it relies on a single global focus manager that no longer exists. The keyboard still has to remember which text box in the window it is attached to had focus when it opened, and give focus back to that box when a key is pressed. It should also keep its current form: borderless, always on top, sized to its keys, following that window and closing with it.

Right now `SoftKeyboardActivated` reads the focused element from `FocusManager.Instance.Current`. The key-handling path compares that same global value with the stored `focusInputElement` and calls `FocusManager.Instance.Focus(...)` to refocus it. Newer Avalonia has no process-wide focus manager. Focus is tracked per top level, so these calls fail, and the keyboard loses the box it is meant to type into.

The keyboard already holds `placementTargetWindow`, and that is where the text boxes live. I query `placementTargetWindow.FocusManager?.GetFocusedElement()` both when capturing and when checking. I don't use the keyboard window's own focus manager, because once the keyboard is activated, focus there belongs to the keyboard and not to the box. To refocus, I call `Focus(NavigationMethod.Unspecified, KeyModifiers.None)` on the stored element itself, which is the per-element replacement for the old manager call. The window setup goes into `Init`, which the constructor calls. It makes the window borderless, fixed size, hidden from the taskbar, topmost and sized to content. It wires `Activated`, `Opened` and `PointerPressed`, and it hooks the placement window's `PositionChanged` and `Closed` so the keyboard follows and closes with it.

There are two edge cases. If the placement window's `FocusManager` is null, the capture yields null, so nothing is stored and typing does nothing. A box focused in some other window is no longer picked up at all. Any other uses of `FocusManager.Instance` in the project still need a look. A test should check three things: activating the keyboard captures the focused `TextBox` and its `SelectionStart`; pressing a key after focus has moved puts it back on that box; and no refocus happens when the box is still focused.